Ending a run in the tests is written out over and over. ScreenTests, PlayTests and ServiceTests each keep their own private helper to make some correct steps, then a miss, then wait for the game-over board. WorldTests and RunTests spell the same miss-and-wait inline. These copies can drift apart, and a change to the game-over timing means editing every one. The aim is one shared way to end a run with a chosen number of correct steps, used by every test class, with no change in behaviour.

Right now ScreenTests has a static GameOver(play, steps = 3) that runs steps calls to Step, then Miss, then "wait 3". PlayTests has its own GameOver that only misses and waits. ServiceTests starts a run and inlines the same three-step loop. The harness class Play also has Step and Miss as two near-copies. Each works out whether the next tile is a monster, flips the choice against Data.bSwitchBtn, and taps LeftTouch or RightTouch. The only difference between them is which way the monster test goes.

I'll fold both into one private Touch(bool correct). It taps left when (monster == correct) != Data.bSwitchBtn, so Step and Miss keep their current meaning. Next to them I'll add a public GameOver(int steps = 0) on Play that does the steps, the miss and the "wait 3". I'm putting it on the harness rather than in a shared static test base class because every test already holds a Play, and the helper only uses Play's own methods.

The default of zero matches the PlayTests and inline cases. The ScreenTests callers pass 3 or 45 explicitly, because the old default of 3 goes away and the call sites should make that count visible. ServiceTests keeps its own wrapper, since that one also calls StartRun, but the body now calls play.GameOver(3). Three of the RunTests call sites had "wait 3" bundled with "tap CharShowBtn". Those become GameOver() followed by the tap alone, so the order stays the same. The existing tests are the check here. Review popup, reward draws, pause and back-key flows, and the ghost record should all pass unchanged. A wrong inversion in Touch would break every run almost at once.